On Mono, the page holding the parameters UpdatePanel fails while its control tree is built, because the UpdatePanel there cannot accept attributes. The page needs to render on Mono, even without the panel's inline style, so the parameters can still be viewed and loaded.

The builder method that constructs the UpdParameter panel sets its content template and then casts the control straight to IAttributeAccessor to set an inline style of full width, border-box sizing, 92% height and zero padding. On runtimes where UpdatePanel implements that interface this is harmless. Where it does not, as on Mono, the direct cast throws, and the whole page build fails before the ID is even assigned. The style is purely cosmetic, and the height only applies when the parent has a defined height anyway.

I'll use a TryCast through CObj with a null-conditional call, so the style is applied when the interface exists and skipped otherwise. Wrapping the control in another element or guarding on the runtime would be heavier than needed. The ID assignment and return still have to run in both cases. The comment should note that Mono drops the style. A test should load the page and check that it renders its fields, rather than checking the style attribute.